When a held order is restored from the hold-order dialog, the loading indicator can get stuck. If the restore call throws, for example on a network or server failure, the spinner never goes away and the cashier is left with a dialog that looks busy forever. Nothing records the failure either. The indicator should also appear as soon as the cashier triggers the restore, not a moment later. The wanted outcome is a loading state that always clears and a failure that is logged.

Right now the restore path starts a task with Task.Factory.StartNew. Inside that task it sets HoldModel.ShowLoadingVis to true from the worker thread, calls dataService.OrderRestore, then dispatches to the UI thread. There it clears the flag, publishes RefreshCartEvent and closes on success, or shows the TipsDialog with the result message otherwise. Nothing catches an exception from OrderRestore or from the code around it. If it throws, the task faults unobserved, the dispatcher callback never runs, and ShowLoadingVis stays true. Setting the flag from the worker also means it is raised off the UI thread and slightly late.

I'll set ShowLoadingVis to true on the UI thread before starting the task. I'll wrap the body of the task in try/catch. The success and failure branches stay exactly as they are inside the dispatcher call. In the catch I'll log through LogManager.GetCurrentClassLogger().Error and dispatch back to clear the flag. I'd rather catch inside the task than chain a ContinueWith. That keeps the existing flow readable and gives a single place that reverts the UI. I'm not adding a user-facing error dialog in the catch for now, only the cleared spinner and the log. The file probably needs the NLog and System usings checked.

A test should pin down three cases. When OrderRestore throws, ShowLoadingVis ends up false, the error is logged, and no close or cart refresh happens. A success still refreshes the cart before Close. A non-success code still shows the tips dialog and clears the flag.